When a user picks a skin file whose contents are not valid, loading it looks like a success: the style manager that is already in memory comes back as if it were the skin. Callers cannot tell the load failed. An invalid chosen skin should be reported as a failure so the caller can react, and the settings file should keep its current behaviour.

ReadStyleFromFile reads JSON from either the given skinFile or the default styleManagerFile. It only deserializes and fills in defaults when StringExtensions.CheckIfValid passes. Otherwise it falls through and returns the lxStyleManager field untouched. That field may already hold the previously loaded style, so for a user-chosen skin an invalid file can't be told apart from a good one.

I'll add an else branch that returns null only when skinFile is non-null. The settings-file path keeps returning the existing field, because startup code probably relies on getting the current or default manager back. Setting lxStyleManager to null instead would wipe the active style, which is worse. The existing comment needs updating to describe both cases.

Callers that pass a skin file still need a look, since they probably use the result without a null check. A test should feed an invalid skin file and expect null, with the field unchanged. It should also feed an invalid settings file and expect the existing instance back.